In FingerControl's pinch-to-zoom handling, the scale of the selected model is held in a local variable named `num`, which says nothing about what it holds. Rename it to describe the value so the pinch logic reads clearly, without changing how scaling behaves.

When a model is selected, the pinch handler takes the model's current localScale.x and adds the delta, clamped to the range -1 to 1, times pinchSensitivity. It then clamps the result to between 0.3 and 8 and writes it back to all three axes. The local that carries this value is called `num`. Nothing here is broken. The only cost is that anyone reading it has to work out that `num` is a uniform scale factor. I'm renaming it to `scale`, which matches what it becomes. The same kind of cleanup is going into AniControl and UIViewport, so the naming across these scripts ends up consistent.

This is a pure rename of a local inside one method, so there is nothing to coordinate with other code. The bounds 0.3 and 8, the delta clamp, and the multiplication by pinchSensitivity all stay exactly as they are, and so does the null check on ModelSelecting. No new test is needed. Any existing check on pinch scaling should still pass unchanged, in particular the clamping at both ends and all three axes getting the same value.